The gateway-add screens look up their text with bare numeric IDs such as 15048, 16201, 15786 and 15779. From the call sites there is no telling which string appears, and the same literals are copied across the wired, wireless and mini gateway forms. A typo or a renumbered resource would silently show the wrong text. Each text lookup in these forms should name the string it means, using the named entries of the shared internationalization string table. What appears on screen must not change. This makes the forms readable and keeps the sibling screens consistent.

This form is the wired-gateway add flow. It sets its title with SetTitleText(Language.StringByID(15048)). It builds a default middle frame with a bold heading (TextID 16201) and a multi-line hint from StringByID(16202). That hint is split on "{0}" with RemoveEmptyEntries, and each piece is laid out below the previous one. On failure it shows a "search failed" label (15786) and a heading (15779). Four hint controls follow, built from 15780, 15781, 15782 and 15783. The first two replace "{0}" with "\r\n". There is also a "try again" label (15784) and a bottom button (15785). The button switches to 15901 when UserCenterResourse.DicActionForm has no "GatewayListForm" entry. The searching message uses 15051. None of these numbers say what they mean, and the sibling forms repeat the same ones.

The cause is not a logic bug. The problem is readability and the coupling to magic numbers. The string table already has named entries under R.MyInternationalizationString. From the sibling forms, which belong in the same sweep, I can match 16201 to uMobileConnectionGateway, 16202 to uAddMiniGatewayMsg4, 15786 to uSearchFail, and 15779 through 15781 to uSearchGatewayFailMsg1 through 3. The remaining IDs in this file map to uAddWiredGateway, uSearchGatewayFailMsg4 and 5, uReDoAgain, uGobackGatewayManage, uGobackToHomePage and uGatewaySearching. Before I write each one I check that the named constant really holds the numeric value it replaces. Otherwise the swap changes what the user sees.

I am not changing how text is loaded, for example adding a helper per screen or moving the strings into a shared layout method. The forms do share a lot of structure. Merging them is a larger refactor and would touch layout and behaviour. A one-to-one swap of literal for named constant keeps TextID assignments and StringByID calls exactly as they are.

Some details must be kept. The "{0}" splitting with RemoveEmptyEntries and the "{0}" to "\r\n" replacement stay unchanged, because they depend on the content of the resource, not on its ID. The conditional that picks uGobackToHomePage when GatewayListForm is not open stays in place. Both button texts still close this form and the menu form. The countdown code appends to btnMsg's base text, which is captured once, so it still works if that base text comes from uGatewaySearching. Whether uAddMiniGatewayMsg4 is the right name for text shown on the wired and wireless screens is unclear. I keep it because it is the existing entry for 16202.

The same replacement goes into the sibling GatewayAdd forms: the mini gateway form, the wireless form, and the UDP wireless form that uses 15907 as uAddUdpWirelessGatewayMsg1. I also need to check the other files that still use numeric IDs, so the whole namespace ends up consistent. The project should still compile, with every referenced constant existing in R.MyInternationalizationString.

As for tests, the behaviour to pin down is that rendered text does not change. A check that each named constant equals its old literal would catch a wrong mapping. A light UI check could open the wired-add form, force the failure frame, and confirm the title, the hint lines and the bottom button text in both the GatewayListForm-open and -closed cases.